When importing rows, the duplicate check in the first import section compares the wrong columns. It matches the invoice number against the rate column and builds the place-of-supply code from the wrong field, so existing invoices are not detected as duplicates. Also, in both import sections, taxable value and cess/tax totals carry over from the previous rate group into the next one. Duplicates should be detected correctly, and every rate group should start from zero.

In the first section, when the rate in column 4 differs from the current dblRate, the code looks in dt for a row with the same InvoiceNum and POS. It takes InvoiceNum from dr2[4], which is the rate column, and not from dr2[0]. It builds POS from dr2[2] by left-padding it to two characters and taking the first two. The place-of-supply value is actually in dr2[3], as text like a code followed by a dash and a name. So I will use dr2[0] for the invoice and, when dr2[3] is non-empty, take the part before the first '-' and pad it to two digits with '0'. Without Substring a three-digit code is not cut, but the part before the dash is probably at most two digits. If dr2[3] is empty, the gstin prefix fallback stays as it is, and it too now uses dr2[0] for the invoice.

The second issue is in both sections. When a new rate starts, dblRate is reassigned, but dblTaxableVal, tivacess, taiipamt and taiicamt are not cleared, so the sums from the previous group run on into the next. I will zero all four right after dblRate is assigned, in the first section and in the second (EntryBillNum) section. I need to check that nothing between the group change and the zeroing reads these values.

A test should import a file whose invoice and place of supply already exist and confirm it is skipped. A second file, with one invoice at two rates, should produce separate, correct totals for each rate. A place-of-supply code with no dash should also be covered.